The FileType enum in torneTo.Web.Common is missing many file kinds that the code already names, such as templates, documents, HTML, plain text, CSS, RMS, iRise, FAQ, attachments, folders and portfolio generic documents. Code handling those files has no value to use. Add them as distinct members without disturbing any existing value.

FileType currently ends at None, and None is 19, not 0, so default(FileType) is Simulation. The doc comment warns that any new member needs an explicit value that clashes with none of the existing ones. The kinds that callers name but that have no member are Template, Document, Html, Text, Css, Rms, iRise, FAQ, Attachment, Folder and PORTFOLIO_GENERICDOCUMENT. I number them 20 through 30, after None, so the default and every stored value keep their current meaning. The casing of iRise and PORTFOLIO_GENERICDOCUMENT is odd, but I keep the spellings callers already use.

Many other spellings in callers are really aliases of existing kinds. SMARTDOCS and SmartDocument map to SmartDocs, BaseLine to Baselining, Review to ReviewManagement, and VPM to VariantManagement. Adding duplicate members for these would split one kind into two, so I record the mapping in a comment and point those callers at the existing members. The same treatment applies to the sibling enums changing alongside this one. Those callers still need a look. A test should check that every member value is distinct, that None is still 19, that default(FileType) is still Simulation, and that the new members parse by name.